The project is moving to the newer XNA Framework, and this vertex type's element list no longer builds. Each `VertexElement` is created with the old six-argument form: a stream index, an offset, a format, a `VertexElementMethod`, a usage and a usage index. The new framework no longer has that form. The vertex carries position, normal, texture coordinate, tangent and binormal, so it matters for normal-mapped rendering.

The element list should build against the new API and keep the same layout: the same byte offsets, formats, usages and usage indices as before.

The method builds an array of five elements, all on stream 0 and all with `VertexElementMethod.Default`. They are a `Vector3` position at offset 0, a `Vector3` normal at `sizeof(float) * 3`, and a `Vector2` texture coordinate at six floats. After those come a `Vector3` tangent at eight floats and a `Vector3` binormal at eleven floats. The problem is only the signature. The newer framework's `VertexElement` constructor takes offset, format, usage and usage index. It has no stream argument and no `VertexElementMethod`, so every call here fails to compile.

The fix is to drop the leading stream `0` and the `VertexElementMethod.Default` argument from each call, and leave the offset expressions, formats, usages and the trailing `0` usage index untouched. Nothing is lost. Every element already used stream 0 and the default method. In the new model the stream comes from which vertex buffer is bound, not from the element. I could add a small helper that keeps the old six-argument shape and forwards to the new constructor. That would hide the migration rather than finish it, and the other vertex declarations in the project are being moved to the plain four-argument form anyway. I keep the fully qualified `Microsoft.Xna.Framework.Graphics` names this file already uses instead of adding using directives, so the edit stays narrow. The stray `; ;` after the array is harmless and I leave it alone.

The same constructor change has to happen in every other place that builds `VertexElement`s. The `Color` alias has to change as well, because it now lives in `Microsoft.Xna.Framework` rather than the Graphics namespace. Several call sites still construct `VertexDeclaration` with a `GraphicsDevice` argument. That probably also needs reworking for the new framework, but it is a separate step from this element list, and I still need to check how this type's declaration and stride are consumed.

A test should pin down that the returned array still has five elements, in the same order. Their offsets should be 0, 12, 24, 32 and 44 bytes, with formats Vector3, Vector3, Vector2, Vector3 and Vector3. Their usages should be Position, Normal, TextureCoordinate, Tangent and Binormal, all with usage index 0. A quick render of a normal-mapped mesh would confirm that tangent and binormal data still reach the shader correctly.